Several places that build "javascript:" URLs for WebViews wrap a fixed string in string.Format or string interpolation even though there is nothing to format. Examples are the showRinBlock and pausePlayer calls. This is misleading noise that analyzers flag. These should become plain string literals, with behaviour unchanged.

In the renderer, two branches check whether the url contains "getrin". Each one builds scriptGetrin through string.Format("javascript:showRinBlock()") and passes it to Control.LoadUrl. The format string has no placeholders and no arguments, so the call returns the same text. It also adds a little work and invites the question of whether an argument went missing. The same pattern shows up elsewhere: a pausePlayer call wrapped in string.Format, and a $-interpolated showRinBlock string in a util class with no holes. I plan to replace each with the literal itself and leave the Contains checks and LoadUrl calls as they are.

One edge case matters. If a placeholder-free format string contained braces, string.Format would throw or collapse them. Here no braces appear, so the literal is character-for-character identical. No new test is needed. Existing behaviour, where "getrin" URLs trigger showRinBlock and pausing loads pausePlayer, should still hold.